The pet's combat stats and fighting power come out too high. Its strength, agility, intellect, spirit, hit, dodge, crit, toughness, damage and resist bonuses, its mana and its HP ceiling all end up roughly doubled. Those values already hold the base and buff amounts, so the player sees inflated numbers that do not match the real buff tables. The fighting power shown for some army units also looks wrong: the elemental marrow/flag part of units with higher IDs does not match their actual battle status. Every buff bonus should count exactly once, and every army's displayed power should be consistent.

In the pet calculation in `MasterData`, each active buff whose effect type matches adds its strength, dexterity, intelligence, spirit, aim, dodge, crit, constitution, damage, absorb, MP, attack and defence increases straight into `dictAttrValue`. After the loop, a block of lines is meant to fold the pet's contribution in. It does things like `dictAttrValue[EBP_POWER] += dictAttrValue[EBP_POWER]`, which adds each entry to itself. That doubles both the buff bonus and whatever the map held before, and the same happens for the rates, mana and `EBP_HP_CEILING`. Attack and defence are not doubled, but they only ever got the buff bonus because the buff wrote into the same map the base value was being added to. The code clearly meant to keep the buff totals somewhere separate and add them once.

So I'll give the buff loop its own accumulator. I'll take a fresh map from `ResetFightingPower()` right after the `GetPetAddition` check, have the loop add the thirteen buff fields into that map, and then add each value from that map into `dictAttrValue` once. Attack and defence become base times coefficient plus the buff's attack or defence. Mana and the four primary stats keep their `(int)` casts. I need to confirm that `ResetFightingPower()` returns a map with every `EBATTLE_PROPERTY` key set to zero. If it lacks a key, the `+=` on the indexer might fail or start from an unexpected value. The pet path and the new army path both rely on it being a clean, fully keyed map.

I'm not touching `AddBattleAttrs(dictAttrValue, ...)`. It already writes its typed add into `dictAttrValue`, and once the self-addition is gone those values are no longer doubled, which is what I want. `EBP_HP_CEILING` is never written by the buff loop, so adding it from the separate map adds zero. In practice that just removes the old doubling. I'll keep the line so the structure stays symmetric if a buff field for it appears later. HP itself stays base HP times `(1f + fHPCoefficient)`, as before.

The second problem is in the army fighting power function. It computes `iFlagFight` with `CalcAllElmMarrowFightingPower` on the flag ID from `ElmWndPower.UnitID2FlagID(info.iArmyID)`. For army IDs above 99, that figure probably doesn't match how those units' marrow bonuses feed into their battle status. I'll branch on `info.iArmyID > 99` and call `CalcAllElmMarrowBattleStatus(ResetFightingPower(), flagID)` for those IDs. IDs of 99 and below keep the existing call. I should check that `CalcAllElmMarrowBattleStatus` returns something assignable to an int fighting power and doesn't mutate shared state, since I pass it a fresh map each time. The result is still added to `iBaseFight` from `CalcFightingPower(dictAttrValue)`, so the final sum is computed the same way.

I'm not restructuring the whole pet function into a separate helper that returns a pet delta. A separate local accumulator is the smallest change that fixes the accounting and keeps the early return and the `dictAttrValueCopy` pass that follows unchanged. I'm also leaving the buff filter condition as it is, with its mixed `&&`/`||` around effect types 11, 99 and 21. Its behaviour isn't part of this problem.

A test should set up a pet with known base HP, attack and defence, a change ID with known coefficients, and a single matching buff with distinct values in every field. It should then check that each primary stat, rate, mana, attack and defence in the result equals the prior value plus the buff value exactly once, and that the HP ceiling is not doubled. A case with no matching buffs should show that only the base terms change. For armies, one case with an ID of 99 or below and one above 99 should check that `iFlagFight` comes from the intended routine.